Landscape print jobs on systems where CUPS handles printing come out cut off. The pages are already drawn turned onto the paper, but the job still asks for landscape, so CUPS turns them a second time and clips them. Landscape output should print whole.

When the graphics' VisibleClipBounds is empty and the page settings say landscape, the current code only builds a swapped drawing area from the paper's Height and Width. It fits the page into that area at one scale and draws it already turned. The job's options, though, are probably read from _pd.DefaultPageSettings when the job ends. Those settings still hold the untouched paper size and Landscape = True, so CUPS applies its own rotation to the turned pages and cuts them.

My fix, inside the same empty-area-and-landscape branch, is to make a new PaperSize with the width and height swapped, write it back into DefaultPageSettings, and set Landscape to False. The later empty-area line then builds the area from the swapped Paper, so the area itself does not change. The other option would be to leave the settings alone and stop drawing turned pages. But the comment says the page is fitted into the turned paper on purpose, so I change the reported settings instead. One edge case: this changes the shared settings, so a second page or a reused document probably sees Landscape = False and will not swap again. That is worth checking. A test should confirm that after printing, the settings hold the swapped paper with landscape off, and that the fit scale is unchanged.